The date properties in the config classes (ShowDate, StartDate, EndDate, HideDate, and similar) each copy RakshaConstants.Epoch into a throwaway local before adding the millisecond offset. This adds noise and is written differently in different files. The getters should read as a single plain expression, with no change in behaviour.

Each getter now assigns RakshaConstants.Epoch to a local, named time in one file and Epoch in another, and then returns the local's AddMilliseconds result. DateTime is a value type and AddMilliseconds returns a new value without changing the one it is called on. So the local does nothing. Calling AddMilliseconds straight on RakshaConstants.Epoch gives the same value. That holds whether Epoch is a static readonly field or a property. The local named Epoch also shadows the constant's member name, which makes it confusing to read.

I'll collapse every getter to one return expression and leave the setters alone. Other config files probably use the same pattern, and I should check them so they all end up in the same form. A test only needs to pin behaviour. For a few msec values, including 0 and a large offset, each getter should return Epoch plus that many milliseconds. Setting a date and reading it back should also give the same value, provided the setters do the reverse conversion.